This file still refers to a file-version type and a relative-path helper by names the rest of the code base is moving away from. It should use the current names so it builds with the other files and behaves the same. Non-deleted versions keep their ordinary type, and path holders keep relative paths.

When a version is an EntryVersionEvent, the conversion to FileVersion sets Type to FileVersionType.Deleted if its State has the Deleted flag, and otherwise to FileVersionType.None. For any non-deleted version, the intended meaning is an ordinary, standard version, so the non-deleted branch should use FileVersionType.Standard. Neighbouring files go through the same kind of renaming, for example EntryState.Ok becoming Standard and AccountCheckResult.Success becoming OK. That makes this probably a rename rather than a change in meaning. I still need to check whether FileVersionType keeps a None member with some other meaning, because callers that compare against None would then behave differently.

CreatePathHolder builds its path by calling EntryPathExtensions.RP on PathText. I will switch it to the ToRelativePath extension on PathText. I am assuming it produces the same relative path, and I need to confirm that for empty and rooted text. Content stays null as before. Tests should check three things: a deleted event maps to Deleted, a non-deleted event maps to Standard, and the holder's Path equals the earlier relative-path result with Content still null.